Aligning several selected elements, or resizing them to match a reference element, leaves a separate undo entry for every element it touches. To back out one align or equal-size command, the user has to press undo again and again, and the undo history fills with entries that mean nothing on their own. Each of these commands should be recorded as a single undo step with a clear name and description, the way flipping or turning a group already is.

Today the public Align method returns early when elements is null or empty, picks elements[0] as the reference if none is given, and then moves each element directly. The equal-size method casts the reference to Custom2DElement, returns if that cast fails or elements is null, and then loops over the elements, setting target.Size on each one and skipping non-2D targets and the reference itself. Every one of those position or size assignments probably lands in the undo history as its own entry. There is already a private InOneStep helper that takes the collection, a name, a description and an Action, and its summary says it is used to turn a group's flip or turn into one undo step. That is exactly what these two commands need, so I reuse it rather than build a second grouping mechanism.

For Align, I move the current body into a private static overload with the same parameters. The public method keeps its null and empty guard and passes a delegate calling that overload, which keeps the HorizontalEqualized and VerticalEqualized branch readable. For equal size I wrap the existing loop in an inline delegate, with the early return kept outside so nothing is recorded when there is nothing to do. The InOneStep summary gets reworded so it covers changes across several elements as well as each element of a group. A test should check that one undo after either command restores every element's position or size.